Viewing an AutoCAD drawing from the explorer does not work properly. The drawing and its referenced drawings should land together in the viewer's temporary folder, along with the viewer's configuration file, so that the viewer can open the drawing with its references resolved. Right now the referenced files come out with the wrong paths, or the download itself puts files in the wrong place.

The AutoCAD view handler downloads each hierarchy item with `DownloadFileVersion(ehi.LocalPath, ...)`. It passes the full local file path where the call probably expects a folder. I switch it to the overload that takes the directory and the file name separately, both from `System.IO.Path`. Building the hierarchy has a second problem. `GetPathsByDependencies` sometimes returns a related file's virtual path as its folder and sometimes as the file itself. The code uses `path.VirtualPath` unchanged, so children can be keyed by a folder path. I normalise the path: if it already ends with "/" plus the file's name (compared case-insensitively), I keep it. Otherwise I trim trailing slashes and append the name. I also pass `path.FileVersion.File` to `FindMatchingFileInList` instead of null, so a file reached by two routes is probably recognised as the same file rather than listed twice.

The test is a new server-job test that views `$/Drawings/Parent.dwg` through the `document.view` handler. It hands the handler the launcher from `document.viewlauncher`. No viewer is installed there, so the launcher takes its not-installed path and reports exactly one message, "The viewer is not installed on this computer." The test clears the viewer temp directory first. It then checks that exactly Child.dwg and Parent.dwg appear, and that exactly one avwin.ini exists.